The test session still connects the round timer to the upgrade UI controller and lets callers pick a random seed. The timer should no longer drive the upgrade panel, and every session should use one fixed seed so runs stay reproducible and comparable.

Right now the `Session` constructor takes an optional `seed` that defaults to 1 and passes it to `UnityEngine.Random.InitState`. While building the shop UI it also uses reflection (`Set(timer, "_upgradeSystem", controller)`) to hand the upgrade controller to the timer. The game is dropping that timer-to-upgrade link, probably by removing the field, so the reflective assignment would likely fail or keep a dependency that no longer exists. I'll drop that one wiring call and leave the rest of the shop and controller setup as it is. I still need to check the timer component to confirm what it expects now.

For the seed, I'll hard-code `InitState(1)` and remove the parameter. Callers that relied on the default get the same behaviour as before. Any test that passes a seed explicitly will stop compiling, so I need to find those and update them.

A test should confirm that a `Session` builds without errors once the timer no longer has the field. It should also confirm that two sessions produce the same random sequence.